Saving a device's I/O settings leaves the program in a bad state if the write fails. The current directory stays on the PARMS folder and the file may stay open. A failed save should still restore the caller's working directory and close the file.

Today the save method records the current directory in directorioActual and switches to Program.MctlRoot plus \PARMS\. It then opens a StreamWriter on sFic, serializes DEVICES[device] as IO_STRUCT, closes the writer and switches back. That only works when nothing throws. If the file can't be opened, or serialization fails partway, the Close and the directory restore are skipped. Every later relative path in the program then resolves against PARMS, and a half-written file can stay locked by a writer nobody closes.

I'll wrap the open and serialize in try and put the close and restore in finally. The close stays before the restore, so the file is flushed while the path still points at PARMS. The writer is null when the constructor itself throws, so the close needs a null check. I'm not using a using block, because the existing order of close then restore is kept deliberately. The global-variables save methods have the same shape and need the same treatment. A test should force the open or serialize to throw and then check that the current directory is back to what it was and the file isn't left locked.